When the enterprise income tax branch report and its detail tables are saved, each row's edit state (BES) is assigned from the grid row straight onto the service proxy entity. That assignment only works if the grid-side state and the proxy's state are the same type. The grid rows' state needs to reach the proxy in the form the proxy expects, so saves keep telling the server which rows are added, modified or deleted.

In the routine that builds the save dictionary, there are three loops that copy grid rows into proxy entities. They fill QYSDSNB_FZJG_2014_01, QYSDSNB_FZJG_2014_02 and QYSDSNB_FZJG_2014_ZB. Each loop ends with a plain assignment, for example reportAEntity.BES = ent.BES. The client-side row state and the proxy's BES state are probably distinct types now, so a direct copy no longer fits. I could cast or map the values inline in each loop. But the same pattern appears across the consumption tax, VAT and income tax screens, so a single ToProxyState extension on the client state keeps the mapping in one place. I'll call it at every BES copy site, here and in the other forms.

The mapping has to cover every state, including deleted rows. One copy site notes that a row marked deleted is still sent so the server can remove it. The extension must not drop or rewrite rows, and the other field conversions and placeholder filters stay as they are. A test should convert each client state, assert the matching proxy value, and check that a deleted row still comes out as deleted.